When an exception is thrown partway through building the raw gamma display texts, the method returns a partial list with fewer than the three expected entries. Callers then get a short list. It should always return one entry per gamma point, using placeholder text for any entry that could not be filled.

At present, GetRawGammaDisplayText builds a list of strings for the black, middle and white points in RawGammaPoint order. On a non-zero error code it already gives three placeholder texts. Its catch block, though, swallows the exception and does nothing, so the list holds only the entries added before the failure. The doc comment even says so. Any caller that indexes the result by RawGammaPoint can probably then run past the end of the list or show the wrong points.

I'll fill the list inside the catch with DipsplayEmptyText until its count reaches (int)RawGammaPoint.MaxPointCount. The entries already built stay as they are. This matches the error-code path. Clearing and refilling the list would throw away points that were read correctly. Padding also works if the exception comes before any entry is added. I'll update the summary comment to match. A test should make the source throw after one entry and check that the result has MaxPointCount items, with placeholders at the end.